The view tile and template code in this UI project carries many `using` directives for Obrefen namespaces it no longer uses. This clutter produces unused-directive warnings and hides the real dependencies. The files should keep only the imports they actually need, and they must still build and behave the same.

This file is one of the tiles in VoyagerDesktopUIServices.View.Tiles. It imports `Obrefen.Printers.Extensions.Common.Data.FeatureTileData`, `Common.Analytics.View`, `Common.Functional` and `Common.Preferences`, and it probably references no type from any of them. The rest of the project has the same leftovers: Controller, Interactions, ViewModel.Interactions, Settings, Exceptions and similar imports sit in converters, templates and tiles. I want to remove these directives file by file rather than turn off the warning, so that each file's list of imports shows what it really depends on.

There is one case to watch. An extension method or a nested type can depend on a namespace import without the type name ever appearing in the file. So I remove each directive only after I check that the file still compiles. One sibling tile brings in the members of `FeaturelessMoleculeData` through a namespace-style `using`. That import only works as `using static`, so I change it instead of deleting it. I bundle one small behaviour change into the same work: the annotation summary tile gains a `ProcessIsHiddenChanged` override that collapses `_annotationSummeryTemplate` when `IsHidden` is true. A test should pin down that visibility toggle, and it should check that the whole project still builds cleanly.